The parameter model does not read the attribute word the way the drive firmware defines it. Data size comes from the low four bits, and the reboot requirement is a separate field that nothing ties to the attribute. So 16-bit and 32-bit parameters can get the wrong size, and reboot or config requirements can be missed. The screens also need to know whether a parameter is read-only, unused, editable or worth saving, and how to show its number, unit and scaled value. Parameter IDs that appear in a saved file but have no definition cannot be represented at all. The model should follow the firmware's attribute meanings and handle such file-only parameters.

Today `Parameter.Attribute` is a plain int that the model barely interprets. `Size` takes `Attribute & 0x0F` and falls back to 4 when that is zero. `RebootAttribute` is an independent settable property that defaults to `None`. Nothing says whether a parameter is read-only or unused. The firmware's attribute bits are not those low bits. The ATR_* flags mark 32-bit width (0x8000), config (0x1000), read-only (0x0100), not used (0x0080) and valid-after-reboot (0x0010). The current size and reboot values are therefore wrong or disconnected from the data the device actually reports.

I'll mirror those bits as private constants carrying the same values and derive everything from them. `Size` becomes 4 when the 32-bit bit is set and 2 otherwise. `RebootAttribute` becomes a computed property: config takes precedence over reset, and reset over none. I prefer deriving it over keeping the setter, because two sources of truth would drift. Dropping the setter means anything that assigns `RebootAttribute` stops compiling, and those callers still need a look. On top of the bits I'll add `IsReadOnly`, `IsUnuse`, `CanEdit` and `IsEnableSave`. Config can be cleared through a small `RemoveConfigAttribute` helper, and the whole word can be replaced with `UpdateAttribute`.

For IDs that exist only in a project file, I'll add a constructor taking a `DeviceInformation.ParameterSetting`. It sets the ID and value, names the parameter with the manufacturer-use resource string, marks it 32-bit and flags it as an added undefined parameter. `CheckManufacturerUse` compares against that same name. The device side can then merge these into its lists and sort them with a `Sorter` that is just the ID. An alternative would be to drop unknown IDs on load, but then saving would lose them.

The display helpers belong here rather than scattered through view models. These are `ParameterDisplayCode` (the object code for EtherCAT objects, otherwise `Pr{Assrotment}.{No:00}`), `NameWithUnit` (which skips an empty unit or "-"), a message with line endings normalized, and `NumericValue` as value times increment. The `NumericValue` setter divides and rounds, and treats a zero increment as one so it cannot divide by zero. `DecimalPlaces` counts digits after the point in the invariant string of `IncreaseValue`. That probably misbehaves for values printed in exponent form, which is worth keeping in mind. `SelectItems` currently splits on commas as well as newlines. I'll restrict it to line breaks so item text containing commas survives, and `ConvertParameter` joins with "\n" to match.

The reflection copy loop copies every writable, non-indexed property except `ParameterId`, `IsEnable` and `DisplayValue`. `RebootAttribute` drops out on its own once it has no setter. `NumericValue` becomes writable, though, and copying it would write `Value` again through this instance's increment. The result would depend on property order, so it must be excluded next to `DisplayValue`. The new bool flags (`IsIo`, `AddUndefParam`, `SetRegistOnlyConfigParam`, `IsPresetFavorite`) copy normally, which is what I want.

Tests should pin down several behaviours:
- `Size` is 4 with 0x8000 set and 2 otherwise, including an attribute whose low bits are non-zero.
- Config wins over reboot when both bits are set.
- `CanEdit` is false for read-only or unused parameters.
- The file-only constructor yields the manufacturer-use name, `AddUndefParam` true and size 4.
- `NumericValue` round-trips with a fractional increment and tolerates a zero increment.
- Items with commas stay intact.
- Copying from a source keeps `Value` exactly and ignores `NumericValue`.